The background-loading helpers build objects they never use. They create `List<Drawable>` collections nobody fills, throwaway `AppBackground` instances and a `BitmapDrawable` that is made and then dropped. The same kind of dead code turns up across the Android project. It hides what each method actually does and costs allocations on image-heavy paths. The code should be tidied so each method keeps only what it uses, with behaviour unchanged.

In the category and background helpers, each of `GetBackgroundsList`, `GetSelectedBackgroundThumbnail` and the category-list method declares a local `files` list of `Drawable` that is never filled or returned. The thumbnail method also declares a `bgList` it never touches. Two image-loading blocks create an `AppBackground bg` and then assign the bitmap to the `background` parameter instead, so `bg` is dead. One block also sets `d = null` and then wraps `bitmap` in a new `BitmapDrawable` that nothing reads. I am deleting these rather than wiring them in. The values that matter already flow through `background.BGImage` and the returned lists, so using the unused locals would change behaviour.

I am keeping `d = null`, the existing `System.GC.Collect()` call and the bitmap assignment, so memory handling and results stay as they are. The same cleanup goes elsewhere. Dialog IDs become `const` so the switch can use `DATE_DIALOG_ID` instead of a bare `1`. Redundant delegate wrappers and `ViewGroup` casts are simplified, status codes are compared as `HttpStatusCode` values, and an empty `RunOnUiThread` is removed. A check should confirm that category and background lists and the selected image still load exactly as before.